The report's overall run status is rolled up from its test-case items by reading a status member. That member is now replaced by `Run_status` across the PowerBI model. The roll-up has to follow, or the overall FAILED/PARTIAL/SUCCESS result can be wrong or fail to build.

The roll-up walks all descendant test cases with `Children.FindItem(...)`. If any item is EXCEPTION, Error, or has an enum value of 9 or higher, it sets `final_status` to Failed. Otherwise, any PartialPass or InProgress item makes it PartialPass. Both checks read `b.Status`. Elsewhere in the model, writers now set `Run_status`: the token-failure path, the error paths, and the page/visual propagation. Keeping `Status` in the reader would either stop compiling or read a value nobody sets any more. That would quietly turn real failures into SUCCESS.

I change only the member these two predicates read. I keep the conditions exactly as they are, including the `(int) >= 9` bound that covers the later failure codes such as TOKEN_GENERATION_FAILED. Whether that bound still matches the enum layout needs a separate look. The Access-status override comes after these checks and stays as it is.

A test should build a tree with one visual set to TOKEN_GENERATION_FAILED through `Run_status` and expect Failed. A second tree with only InProgress visuals should give PartialPass.